When EventManager broadcasts a catch-fire and every point opportunity has already been consumed, the spawner throws an out-of-range exception. After the point events run out, a catch-fire should simply spawn nothing, so the game keeps running without errors.

Today SpawnCatchFire always indexes _pointEvents[0] and calls SelectObject on it with _events. Its own comment admits that an empty list makes that index throw ArgumentOutOfRangeException. The header says a catch-fire consumes the head of _pointEvents, so the list probably shrinks over play. Repeated catch-fires can then outnumber the point events, and the first extra one crashes the handler. The fix is to return early when _pointEvents.Count is zero, before touching the list. I also update the file header so it says a catch-fire does nothing once the point events are spent.

I prefer the early return to catching the exception or padding the list. It states the intended behaviour directly, and the rest of the method stays as it is, including the existing null check on obj. A test should fire more catch-fire broadcasts than there are point events. It should check that the extra broadcasts neither throw nor spawn an object, and that the earlier ones still spawn normally.